The builder's symmetry bar and its bulk part-edit actions refer to symmetry and part-category names that no longer match the names used everywhere else. The four-way symmetry key, the bomb impact-fuse toggle, the tank fill setter and the parachute canopy count setter should target the same symmetry mode and part categories that flight, mission studio and tank taper code use. Until they agree, the builder does not build, and these edits cannot reach the parts they are meant for.

The builder controller registers its four-way symmetry key with SymmetryMode.Both. Three of its bulk edits filter by category before applying a value. The impact-fuse edit accepts only PartCategory.Detonator and skips a part already at the target. The tank fill edit accepts only PartCategory.Tank and skips an exact match on TankFillFraction. The canopy edit accepts only PartCategory.Parachute and skips a part whose ParachuteCanopyCount already equals the target. Elsewhere the code has settled on different names: tank checks in WarpTrapezoidTaper and the builder's own info lines test PartCategory.Fuel, flight tap handling uses Fuel, Power, Habitation, Docking, Grabber and Joint, and mission studio maps Recovery to "chute". So this file probably still names enum members that no longer exist under those names.

The fix is to switch each reference to the current name: Quad for the four-way key, Bomb for the fuse toggle, Fuel for tank fill, Recovery for canopy count. I am keeping the guards as they are, including the null-definition short-circuit and the exact-equality skip, and adding no new aliases or extra categories. Widening a filter would let an edit write fields on parts that do not use them. The captions, icons and tooltips stay as they are.

One thing needs a look: whether Recovery and Fuel now cover more kinds of part than Parachute and Tank did. If Recovery takes in non-parachute recovery parts, the canopy edit would start writing ParachuteCanopyCount on them. Solid tanks presumably fall under Fuel, which the info panel already assumes. Tests should check that each bulk edit changes only parts of its category, returns null for other parts and for parts already at the target, and that the BOTH key selects the four-way mode.